The start's script commands have no way to do a quick mouse tap at a screen point. The mouse command sets the button down or up, and touch taps with a finger, but a game that reads mouse presses needs the button held for a couple of frames and then let go. Script authors need one command that presses the mouse at a point, keeps it down briefly, and releases it.

The script runner switches on the command word. "mouse X Y [down|up]" sets the mouse's position and button state and then leaves it there. "touch X Y" without a phase gives a finger tap that begins for one frame. A tap done with the mouse therefore takes two lines plus a "frames" line in between. That is awkward, and a script can easily press for too few frames, so a game polling button-down and button-up on different frames never sees the click. I'll add a "tap X Y" case next to "mouse" and document it in the usage comment. It calls Input.SetMouse at the point with button 0 down, steps Player twice, and then sets the same point with the button up.

One thing to watch: the "axis" case parses its float with InvariantCulture. The new case parses X and Y with plain float.Parse, so under a comma-decimal culture a point like "1.5" may fail to parse. That is probably worth checking against how "mouse" parses. A test should pin down that the button is down for exactly two frames and up afterwards, at the same position.